This file does not build cleanly. Its using directives point at namespaces that are probably no longer there or no longer needed, and the name OuHosInfo is probably ambiguous between two imported namespaces. The project should compile again without changing behaviour, as part of the same cleanup in the other view models.

The file imports a long list of namespaces: several AlneDor.Model.Common sub-namespaces, AlneDor.Model.Parameter.OuSystem, AlneDor.Model.VoiceCard, DrameTix.API.Enum, DrameTix.API.Service and AlneDor.Toolkit.Utils. Some of these probably no longer resolve, and the rest look unused. DrameTix.API.Models is still imported next to AlneDor.Model, and OuHosInfo probably exists in both, so the compiler cannot pick one.

I will drop the stale imports and add an alias that binds OuHosInfo to AlneDor.Model.OuHosInfo. Another file gets the same alias. I prefer the alias over fully qualifying every use, because it is one line and leaves the method bodies alone. I keep DrameTix.API.Models because other types from it are probably still used.

The risk with removing imports is losing extension methods, especially anything from AlneDor.Toolkit.Utils, so I still need to check the build for that. The only real test is that the project compiles and that OuHosInfo resolves to the AlneDor.Model type, with no change in behaviour.